The confirmation prompts across the cable sales quote pages behave inconsistently. They all ask a plain "是否继续？"-style question and expect a yes-or-no reply. On this page, the prompts before syncing price-table prices, re-importing by factory price, and clearing existing data are set to an "Ignore" button style, which does not clearly offer a yes/no choice. Other pages use a mix of different button styles. Every such prompt should present the same clear Yes/No buttons, so users know how to confirm or back out of actions that overwrite or clear data.

On this page, four places register an "IsQD" question with Confirm.Register and then set Confirm.ShowBtnText to TConfirm.cBtnText.Ignore. Two of the questions are about syncing base and list prices for a price table or weight table. Two say existing data will be cleared and re-imported by the factory price. The handlers follow the two-postback pattern. An empty value from GetValue("IsQD") triggers Ask and a return, and the reply comes back on a later postback, where the code checks for "Y" or "N". The question text and that branching both assume a yes/no answer, but the button style is named Ignore. That mismatch is the problem here. Across the project the same call uses a scatter of differently named members, such as YsN, btOKCancel, Yes_No, Ok_Cancel and YesNoCancel, for what is the same kind of question.

I am setting TConfirm.cBtnText.YesNo explicitly at each call site. I am not changing a default inside TConfirm, because every caller already assigns ShowBtnText, and a default would be overridden anyway. Keeping the assignment next to each Register call also keeps each prompt's behaviour readable where it is used. The Register/GetValue/Ask flow and the "Y"/"N" handling stay as they are. Only the button set changes. The existing comment notes that answers other than "Y" or "N" fall through, and I am not altering that logic.

The same replacement goes into the other pages that use differently named button styles, including one that uses an "ask" key rather than "IsQD". The remaining callers of ShowBtnText in the project still need a look, so none is left on an odd style. A test should drive each of these handlers through three cases. With an empty answer, the prompt asks with Yes/No buttons and returns. With "N", the answer is cleared and nothing runs. With "Y", the sync or re-import proceeds.